The AISC 360-05 equation classes, such as the tensile yielding per unit length check for Eq. J4-1, are not consistent with each other. Some reach nomenclature symbols directly on EquationNomenclatureAISC360, others go through a nested grouping, and the two forms no longer agree. In addition, every one of these equations logs at the top priority, so none of them stands out and a report cannot tell the key checks from routine ones. The equations should use one consistent way to look up symbols, and these strength checks should log at a high priority that is just below the top.

At the moment this equation's log call has two branches. The first is used when a TimesFactor is applied. It formats "{6} = {7} * ({8}*{9}*{10}) = ..." and passes display names for EqTensileYieldingPerUnitaryLengthSymbol, PhiLRFDOmegaASDSymbol, FySymbol and twSymbol. The second branch omits the factor. Both branches read the symbol keys straight off EquationNomenclatureAISC360. Both then pass the formatted PhiOmega, F_y, t_w and Result with a reference of "Eq. J4-1" and EQuationPriority.Highest.

The nomenclature class is being reorganised so that its symbol identifiers sit under a single nested Symbol grouping. The sibling equations already refer to that grouping. The Eq. J4-2 rupture class now uses Symbol.FuSymbol and Symbol.EqAeSymbol. The "p. 9-5" equation used to reach into an Item grouping and now uses Symbol.F_u and Symbol.t_p, and its using Enums directive is no longer needed. Once the flat members go, this file would stop compiling, so each lookup here has to be qualified through Symbol. I keep the same member names. Only the qualification changes, so DisplayName should resolve to the same displayed text as before, assuming the members keep their values under the grouping. That still needs a check against the nomenclature class. I will not add forwarding aliases at the top level. Two ways of reaching the same key are exactly what let the files drift apart.

The priority change matters less but should be applied the same way everywhere. The Eq. J4-1 and J4-2 yielding and rupture classes and the p. 9-5 rupture equation all move from Highest to High. This class should match them, so a tension strength check does not outrank its siblings in the log. I change both branches, because they would otherwise report different priorities for the same equation depending on whether TimesFactor is applied. The format strings, the argument order and the "Eq. J4-1" reference all stay as they are.

Other equation classes in the namespace probably still use the flat members or the old Item grouping. Those need a search across the project, and any that remain need the same requalification. Anything that filters or sorts the log by EQuationPriority may also expect these equations at Highest, and it is worth checking that such code still includes them at High.

A test should build this equation with and without TimesFactor. It should confirm that the logged entry's symbol names are the same as before, that the reference text is still "Eq. J4-1", and that the priority is High in both branches.